Tests can't check what happens when a storage box's level is set or loaded before its Start runs. The test helper that builds a box always runs a frame, so the box is already started. Tests need a box that is awake but not yet started, to show it gets that level's pages exactly once.

Right now the Box helper in the test job builds a disabled GameObject. It adds the Inventory with a single fixed-size "Page" collection, the stack-size restriction and an ItemStorageBoxSaver, and activates it. Then it calls PlayerLoopRunner.RunFrames(1) before returning. Because of that, any test using it only ever sees a box whose Start has already run. That ordering hides the case where SetStorageLevel from Lua, or ItemStorageBoxSaver.Load, happens between Awake and Start. In that case the pages could probably be built twice or not at all.

I'll split the helper so all the construction lives in an Unstarted variant that returns the box right after SetActive(true). Box just calls it and then runs one frame, so every existing caller behaves as before. I won't add a flag to Box, because a separate name reads more clearly at the call site. The new test should cover both paths. For a set level, it sets level 4 before Start, runs a frame and checks the pages read "24/8/0". For a load, it saves, destroys the box, builds an unstarted one, loads, runs a frame, then checks UnlockLevel is 4 and the pages are the same.